In demo mode, balls remove themselves after about 20 seconds, but the generator's pools keep references to those destroyed balls. After that, spawning can stall or fail, and the demo should keep spawning indefinitely. Spawned and reset balls should also get a proper upright rotation.

The generator keeps one list per prefab index in poolPelotas and walks that list looking for a reusable Ball before instantiating a new one. When a demo ball destroys itself, Unity makes its entry compare equal to null, but the entry stays in the list. The reuse loop then touches dead objects, and the spawn path stops working once the first batch expires. The cleanest fix is to call RemoveAll on the null entries at the top of each spawn, before the search. Checking for null inside the foreach would leave the list growing forever. What happens to a removed ball's shadow still needs a look. Separately, new Quaternion(0,0,0,0) is a zero, invalid quaternion rather than the identity. I'll use Quaternion.identity both at Instantiate and in Ball.ResetBall.

The test should let the demo run past the 20-second self-removal, using 60 seconds instead of 30. It should still see more than two prefab pools in use and find a live Ball count in a steady band, 7 to 9. That proves spawning continues and dead balls don't pile up.